The page tests reach screen elements through a private `Screen(Page)` helper that merely forwards to the host's `Screen.Elements`. This extra indirection hides which host API the tests depend on. The tests should call the host API directly, so there is one way to enumerate on-screen elements.

Right now the test class holds a static `Screen(Page page)` method that returns `FormsHost.Screen.Elements(page)`. Both the AbsolutePage and ResourceDictPage tests call it, then filter with `OfType<Label>` or `OfType<Button>`. The wrapper adds nothing. Its name, `Screen`, also shadows the host's `Screen` class inside the test class, which is probably why it has to be qualified as `FormsHost.Screen`.

I'll drop the wrapper, add `using GreetPage.FormsHost;`, and call `Screen.Elements(page)` at both sites. Once the local method is gone, `Screen` should resolve to the host class. I should still check that nothing else in the test project declares a conflicting `Screen`. The other test files probably use the same pattern and need the same edit. The `System.Collections.Generic` import may no longer be needed here, but I'll confirm before removing it. Behaviour must not change. The existing assertions on label texts, button texts, `Color.Gray` backgrounds, and corner radius 30 already pin down that the same elements come back in the same order.